Several web-response handlers each repeat their own inline test for whether a JSON reply reports "ok". The shared status helper cannot stand in for them today, because it fails on a reply that does not parse into an object. We want one consistent success check across all handlers.

Each callback deserializes returnedString with Json.Deserialize and casts it to a Dictionary. It then tests inline that the result is non-null, has an "error" key, and that the value equals "ok". CWebInterface.checkJsonErrorStatus already exists for this purpose, but it calls j.ContainsKey with no null guard. Substituting it directly would turn a malformed or non-object reply into an exception. Today that same reply falls into the else branch, which reports an error through CError.Instance.PushJSonError or through local handling.

So I first make the helper treat a null dictionary as failure, keeping its ERROR_KEY and STATUS_OK comparison. Then I replace every inline check with a call to it: the two here, plus the handlers in the user and sound-course files. Each result stays the same as the inline version, and the helper becomes the single place to change the rule later. A test should feed the helper null, a dictionary with no "error" key, a non-"ok" value and "ok". The first three must return false without throwing, and only "ok" returns true.